When logging to the Windows event log, entries come out with the wrong type. An informational message is not recorded as Information, and warnings and errors are swapped. Entries should carry the type matching the message, so that filtering the Application log by severity works.

Enums.LogType is declared without explicit values, so Information, Warning, Errors and Enhanced are 0, 1, 2 and 3. Its own summary warns that WriteEventLog casts these by number to EventLogEntryType. That enum uses Error = 1, Warning = 2, Information = 4 and SuccessAudit = 8. So Information becomes 0, which is not a valid entry type. Warning lands on Error, Errors lands on Warning, and Enhanced becomes 3, which is also invalid. I could replace the cast in WriteEventLog with an explicit mapping. But the cast is already documented, so giving LogType the matching values (4, 2, 1, 8) fixes every caller in one place. It also turns the summary from a warning about ordering into a plain statement. With these values, Enhanced becomes SuccessAudit. I still need to check whether anything compares LogType values by order or stores them as numbers, because both would now behave differently.

The test should switch Config.LogTarget to Logging and trigger BaseController.RequestBaseInformation. It should use a fresh Guid as the address so the matching entry in the Application log can be found without confusing it with older entries. It should set the target back to None in a Finally block. Then it checks that the entry's Source is "MelreTor" and that its EntryType is Information.